When an element that starts a scale operation has zero width or height, the scale tracker divides by zero. That produces infinity or NaN and overwrites the accumulated scale factor. Degenerate dimensions should be ignored so the reported scale stays a meaningful, finite value.

Right now, in OperationTracker, the scale path looks up the element's starting bounds in _scaleStartBounds. It divides the current width and height by the original ones, averages the two ratios, and assigns the result straight to _accumulatedScaleFactor. If the original width or height is zero, as with a line or a freshly created element, the division gives infinity or NaN. That value then spreads into whatever consumes the accumulated factor. I don't want to skip the whole update when only one axis is degenerate. A horizontal line still scales meaningfully along its width, so I'll treat each axis on its own.

For each axis, a positive original dimension gives a ratio, and any other value marks that axis as NaN. If one ratio is NaN, I use the other. If both are valid, I keep the existing average. If both are NaN, I leave _accumulatedScaleFactor untouched instead of overwriting it. Tests should cover three cases. First, a 0-height start yields the width ratio alone. Second, a 0x0 start preserves the previous factor. Third, a normal box still averages the two ratios, for example 1.25 for 100x50 grown to 150x50.